Several fight statistics come out wrong. When the Attack Types view covers all attackers of an opponent, instead of one attacker, Total Flurries and Total Strike Throughs stay at zero even though the fight has them. The DoT tick view shows rows for an attacker who never landed a DoT, when it should be empty. In the tanking views, Total Melee and Total outcome counts still count spells, DoTs and environmental damage as defences (a parried spell, for example), while the attempts they are divided by leave those out. That skews the percentages. All of these should be consistent and correct.

The flurry and strike-through totals in the attack-type statistics loop over FlurryList and StrikeThroughList and count an entry only when AttackerNumber equals its Attacker. An AttackerNumber of 0 appears to mean "all attackers of this opponent". In that case no entry matches, so both totals read zero. I want 0 to count every flurry or strike-through whose Opponent is the current Opponent. A specific attacker number keeps the old equality check. I keep the old comparison and add the opponent-scoped case with an OR, so single-attacker rows do not change. I could instead add an attacker-0 check at each call site, but the counting loop is where the meaning of 0 belongs.

The DoT tick grid takes FirstDoT from the attacker's ticks, adds it to TickTimes, and then extends the grid backwards in 6-second steps. If the attacker has no DoT ticks, FirstDoT probably stays at its initial 0. The code then anchors a grid at time 0 and builds rows from nothing. The simplest fix is to return the still-empty items list right after the search when FirstDoT is 0. I should check that 0 can never be a real tick time in this code. It looks like a sentinel, but that assumption still needs a look.

The tanking side is the larger inconsistency. In the overview, Total Melee already leaves out DirDmg, DoT and Environmental when it sums damage and attempts. The defence counts beneath it (invulnerable, riposte, parry, dodge, block, miss) filter only on Opponent and Defense, plus Hit for invulnerable. Absorbed leaves out Environmental but not DirDmg or DoT. So a parried DirDmg raises MeleeParries while MeleeAttempts ignores it, and each "x/y" ratio goes off. The existing comment even says the defence counts use every attack type. I think that is the wrong design, not a feature, because numerator and denominator then describe different populations. I will apply the same three-type exclusion to each of these counts and reword the comment to say the defence counts follow the attempts.

The hit-count breakdown by attack type has the same problem when at is AttackType.Total. Its outcome counts use "d.Type == at || at == AttackType.Total", which lets every type through, while Attempts leaves the three types out. The comment there also describes the mismatch. I will change the Total arm to exclude DirDmg, DoT and Environmental. For a specific attack type the d.Type == at arm stays as it is, so a per-type DoT or DirDmg view still counts its own outcomes. Invulnerable, Riposted, Parried, both Blocked branches, Dodged, Missed and Absorbed all need the change, or the subtractive denominators (attempts minus earlier defences) drift again. The repeated three-type condition is verbose. A shared helper would be tidier, but I will keep it inline to match how the attempt sums are already written.

Edge cases: an Environmental hit with Hit 0 was already kept out of melee Absorbed, and it stays out. DirDmg and DoT zero-damage hits now join it. An invulnerable DoT no longer counts as a melee invulnerable. Nothing about damage totals changes.

Tests should pin each fix. One test adds a DirDmg hit with DefenseType.Parry to an existing tanking fight. It then checks that the overview's parry ratio cells stay at "1/3" and "33.33%", and that the Total hit counts' "Hits" row still reads 2 of 4, 50%. A second test asserts that DoTHitCounts for an attacker with only a slash hit is empty. A third checks the unfiltered "Attack Types" rows for "Total Flurries|1|" and "Total Strike Throughs|2|".